The XML serialization utility breaks when the report client document or the serializer is a plain managed object rather than a COM object. Releasing the serializer and wrapping the rebuilt document as ReportClientDocumentClass both assume COM interop objects, so a managed ReportClientDocumentClass, as used by a console program, throws. The utility should work with both kinds of object.

Right now the utility calls Marshal.ReleaseComObject on objXmlSerializerClass in two cleanup paths. After CreateObjectFromString it also calls Marshal.CreateWrapperOfType on the returned rptClientDocument, to get an ISCDReportClientDocument. Both calls only accept COM objects and throw an ArgumentException otherwise. Managed implementations of the client document types now exist; a console program creates ReportClientDocumentClass with new. When the serializer or the document comes back as an ordinary .NET object, these calls fail. The wrapping step fails even though the object probably already implements the document interface directly.

I want to guard each call with Marshal.IsComObject rather than wrap them in try/catch. The check states the intent and does not hide real errors. For releasing, a non-COM serializer is simply dropped and the field is still set to null. For wrapping, a non-COM object is cast straight to ISCDReportClientDocument, so AutoClose=false still applies. If the text does not hold a report client document, that cast still throws to the caller, as the comment promises. Tests should cover a managed document round-tripping through the utility, and a COM object still being wrapped and released.